The Wawi starter plugin no longer builds against the current menu controller API. Its four start entries (Wawi, WMS, Packtisch, Ameise) refer to a menu position and an ordering parameter that the menu service no longer accepts, and one shutdown path returns a completed task the compiler cannot resolve. The plugin should build again and show all four entries in the top-level menu, in their usual order.

Right now the plugin registers its four launch entries with MenuPosition.Main and a named argument order: 21 through 24. All four share CanStartWawi, so each is enabled only while the service runs and a matching installation folder exists. The menu controller now uses the *Node positions (RootNode, FileNode, EditNode, HelpNode, SettingsNode, ExtensionNode), and the ordering argument is named sort, as the Memento plugin's Redo entry now uses. I map Main to RootNode because these are top-level launch actions. I keep the values 21 to 24 under sort so the relative order stays Wawi, WMS, Packtisch, Ameise, and I leave CanStartWawi unchanged. The process-cleanup method returns a bare CompletedTask. That probably relied on a static import or base member that no longer resolves, so I qualify it as Task.CompletedTask, which needs no extra using.

The other plugins get the same position renames, so this is one consistent migration and not a local workaround. One thing still needs a look: the shell checks positions against per-position minimum and maximum sort bounds such as MinRootNodeSort and MaxRootNodeSort. I need to confirm that 21 to 24 fall inside the RootNode range, or the entries may be placed or rejected in ways I don't expect. A test should check that the plugin builds, that all four entries appear under the root menu in sort order, and that all of them are disabled when CanStartWawi returns false.